Several scene scripts keep a private instance of the shared `pubvar` helper in a field named `xxx`. This includes the final-score screen, plus the confirm screen, the analysis selection, the copyright scene and the test selection. The name tells a reader nothing: it is called for scaling, screenshot paths, login and dialogs, and every call reads like a placeholder. The field should get a name that says it is the common helper instance. The rename must cover every script that follows this pattern, so they stay consistent. Behaviour must not change in any way.

In the final-score script, the `pubvar` instance `xxx` is used in three places. `Start` calls `AdjScale()` through it. Then, in the two places that build a screenshot name from `myTitle`, `myServerDate`, `myUserName` and the sliced `myServerTime`, it is used for `pathForDocumentsFile`: once for the capture and once, with `String.Empty`, for the message about the saved location. The other scripts use the same kind of instance for `AdjScale`, `LoginOnline`, `myDrawYNWin`, `InitMyPick`, `RankSelection` and `initMydic`. Much else goes through the static members directly, such as `pubvar.StrTable` and `pubvar.xmode`. So the instance is simply the way into the non-static helpers, and I'll call it `shared` in every script.

An alternative the code suggests is making those helpers static and dropping the instances. That is a wider change to `pubvar`, which I haven't checked, and it changes how the methods are reached. A plain rename keeps each script's own `new pubvar()` and leaves the call sites, arguments and order exactly as they are. I'll keep the field's access as it is in each script: private where it is declared private now, and the implicit access in the test-selection script left as is.

Other scripts may also hold an `xxx` of type `pubvar`. Before calling this done, I should search the whole project for remaining uses of `xxx.`, and for any serialized reference to the name. Since the field is private or has no modifier, it probably isn't serialized, but that still needs a look. There is no logic to test. The check is that everything compiles, and that the final-score screen still saves its screenshot under the same file name and shows the same path message.